When author details are fetched for a book in the add-book form, the new authors are added on top of whatever authors the book already lists. This leaves stale or duplicate entries. The fetched authors should replace the book's existing author list, so that only the fetched authors end up attached.

At this point in the add-book flow, the code makes sure `addBookControl.BookVM.Authors` is not null by creating an empty `List<AuthorViewModel>` when needed. It then resolves `DataStore.IDatabase`, opens a unit of work, and uses an `AuthorRepository` to handle the fetched authors. Any authors already on the list stay there, so running the fetch again, or fetching after authors were entered by hand, piles new entries onto old ones. I want to clear the list right after the null check and before the repository work starts.

I plan to remove each existing author one at a time, iterating over a `ToList()` snapshot so the collection isn't changed while it is being enumerated. `Clear()` or assigning a new list would be simpler. Going through `Remove` keeps the same list instance, which probably matters if something is bound to it. It may also matter if a collection type behind `Authors` reacts to individual removals. I still need to check how `Authors` is consumed elsewhere, and confirm that `System.Linq` is imported for `ToList()`.

A test should start with a book that already has authors, run the fetch, and check that only the fetched authors remain. A second test should start with a null list and check that it still works.